Starting a new question pool or opening another one can silently discard work. If the current pool has edits but has never been saved, neither action asks whether to save. If the user answers "Yes" but then cancels the file dialog, or the save fails, the pool is replaced anyway. A failed save also reports success right after its error message. Unsaved answers must never be lost without the user agreeing.

In the save handler, the catch block shows the exception message and then falls through to "Die Datei wurde erfolgreich gespeichert." The user sees an error followed by a success notice. Anything that relies on the save having worked is misled too. The catch has to leave the handler after reporting the error.

The new-pool handler prompts only when strFilePath is non-empty and bEdit is true. A pool that was never saved has an empty path, so its edits are dropped without a question. The second handler, probably the open handler, prompts only when a path is set, with the same gap. I make new prompt on bEdit alone. For the second handler I add bEdit alongside the existing path check, so it keeps its current behaviour for pools with a file.

After "Yes", both handlers call menuButton_Save_Click and carry on regardless of the result. Closing already keeps the window when a save fails or is cancelled, going by bSaved. I reuse that flag instead of adding a return value to the save handler. I reset bSaved to false before the call and return if it is still false afterwards. This probably depends on the save path setting bSaved only on success, which I still need to confirm. In new, this return must come before strFilePath is cleared.

Tests should cover several cases. For a never-saved pool with an answer typed, choosing New then Yes then cancelling the save dialog shows the prompt, the save dialog, and the cancellation notice, and the answer stays in place. Doing the same through Open behaves the same way. Closing with a path in a missing folder and answering Yes must leave the window open and never show the success message.